The HP bar update in BattleMgr's ShowHP stores the player's and the monster's health fractions in variables called temp00 and temp01, so the method is hard to read. The variables should have names that say what they hold, and the on-screen behavior must not change.

ShowHP works out two ratios. The first is currentPoomiState.currentHP over maxHP, floored at 0, and it sets the x scale of hp_poom. The second is the current monster's currentHP over max_hp, capped at 1, and it sets the x scale of hp_monster. Both ratios live in locals named temp00 and temp01. Those names tell a reader nothing about which bar each value drives, and the two are easy to swap when someone edits the method. I'm renaming them to poomRatio and monsterRatio. The names are local and scoped to this method, so nothing outside it needs to change.

This is a rename only. I'm keeping the arithmetic, the casts and both clamp conditions exactly as they are now, including the player check being <= 0 and the monster check being >= 1. Mixing a behavior fix into a naming cleanup would make the change harder to review. Whether each bar should be clamped on both sides is worth a separate look. A test should confirm that both localScale values match the old results for HP that is negative, zero, partial, full and above max.